The image resize helpers misbehave in three ways. The Bitmap-returning overloads are meant to fall back to an empty bitmap on failure, for example with a zero size limit, but instead they throw. The file-based overloads leave the source and result bitmaps open, which probably keeps the source file locked after the call. Several of the file-based ResizeImageBySize and ResizeImageByFaktor overloads return true when they fail. Callers need a non-throwing fallback, files released once the call returns, and a boolean result that means success.

The Bitmap-returning overloads wrap their work in a try and, in the catch, return new Bitmap(0, 0). The comment above the first of them already says what goes wrong: GDI+ rejects zero sizes, so the fallback itself throws, and the exception escapes from inside the catch. A zero limit, which yields an infinite factor, is the common way to reach it. I will return new Bitmap(1, 1), the smallest size GDI+ creates, and correct the comment to match. I prefer that to returning null, because callers that expect a bitmap keep working without new null checks.

The file-based overloads create bmpOrg, probably from strSource, assign it to imgToResize, build bmpResized through new Bitmap(imgToResize, _NewHeightAndWidth) or by drawing with a Graphics, save the result and return. Neither bitmap is ever disposed. GDI+ bitmaps opened from a path probably hold the file until they are disposed. That would block overwriting the source, or writing the target onto it, until the finalizer runs. So bmpOrg gets disposed once the resized copy exists, and bmpResized gets disposed after the save branch.

Disposing bmpOrg early has one catch. The overloads that keep the source encoding call bmpResized.Save(..., bmpOrg.RawFormat), and that read has to happen before the dispose. I will store RawFormat in a local ImageFormat ifRawFormat first, dispose bmpOrg, then save with the local. This applies to the bicubic Graphics path and to the RawFormat variants of ResizeImageBySize and ResizeImageByFaktor. The overloads that save without the source format can dispose right away. In the Graphics path the Graphics is already disposed before that point, so the order is Graphics, then the format capture, then the source bitmap.

The return values disagree with each other. In several of the overloads around ResizeImageBySize and ResizeImageByFaktor the method ends with return (bError). bError is set on a missing target directory and in the catch, so true means failure. The XML doc on one of them even says "Also returns true on failure". I will return bError == false in those overloads and reword the summary to "Returns true on success". This inverts the result for existing callers, so every caller of these overloads still needs a look, since any of them may have been written around the old meaning. The two earlier file-based methods in this class return a value I am not touching, and I should confirm they already report success as true.

The sibling resize class in the other file has the same problems. It gets the same fixes: the 1x1 fallback in its catch blocks, RawFormat captured before disposing the source, and disposal of both bitmaps. The two classes should stay in step.

Tests should pin down several things. A Bitmap overload called with a zero limit returns a 1x1 bitmap and does not throw. A file overload writing into an existing directory returns true, and one whose target directory does not exist returns false without creating it. Right after a successful call, the source file can be deleted or overwritten, which shows the lock is gone. The RawFormat variants still write the source's encoding, for example a PNG input producing a PNG output, so the early dispose does not change the format that gets saved.